The add/edit container control subscribes to its view model's GotoChecklist event but never unsubscribes. When the control is unloaded, or its DataContext switches to another view model, stale handlers pile up and may fire on the wrong or dead control. Handlers should be released at both points so each view model only reaches the control currently showing it.

Today, when the DataContext becomes an ItemInspectionViewModel, ucAddEditContainer stores it in vm and subscribes Vm_GotoChecklist to vm.GotoChecklist. Nothing ever detaches that handler. If the DataContext changes, the old view model keeps a reference to this control and can still call Vm_GotoChecklist. If the control is unloaded, the view model probably keeps it alive and can still drive navigation from it. So I detach the handler from the previous vm just before reassigning it, and again in an Unloaded handler wired up in the constructor. Both places null-check vm, because Unloaded may fire before any view model was assigned.

I could have made the control implement IDisposable or used weak events, but Unloaded fits how WPF/UWP-style controls live and needs no help from callers. One thing to watch: if the control is reloaded without a DataContext change, it will not resubscribe, so I should check whether Loaded needs handling too. I am applying the same pattern to ucAddEditLiftingEquipment and ucAddEditUTMInspection. A test should swap the DataContext between two view models and confirm that raising GotoChecklist on the old one no longer reaches the control, and that after unload neither one does.